Uploaded pictures are saved in the images folder under whatever file name the browser sends. Two uploads with the same name overwrite each other, so one shop's profile or parcel picture can silently replace another's, and files that are not pictures get stored too. Each upload should be kept under its own fresh name with its lowercased picture extension, and only picture types should be stored. The tests need updating to match, including the error-page check that depends on a route whose behaviour is also changing.

The profile test builds the upload name itself from the signed-up id, posts "profile" + id + ".png" to /DashBoard/MyProfile, and expects that exact name on the page and on disk. Once the server picks its own name for each stored picture, that assertion cannot hold. So I post a fixed client name, "profile.png", and read the stored name back from the prvimage hidden input. I check that it ends in ".png" and that the file exists under src/Images. The id is no longer needed, so the out parameter is discarded. The field list moves into an array so I can post the identical form a second time. After that second post I assert the first stored name no longer appears on the page. That is the point of the test: the stored name is fresh per upload, not derived from what the client sends. The parcel-post tests get the same treatment. The profile action itself has to change along the lines of the parcel actions, and that still needs a look.

The error-page test reached Error500 by calling /DashBoard/shipperrequist?id=1, which probably failed when it dereferenced a missing session value. shipperrequist now sends callers without a User_id to Home/Index, so that request no longer produces the error redirect. I need another request that still fails inside an action. A bare POST to /Home/GetPincodeByBD with no fields probably throws on its missing inputs. I should confirm it really does, and that it doesn't get its own guard later.

The test should pin down several things. An uploaded picture is stored under a new name and keeps its extension. Re-uploading the same client name gives a different stored name. An unmatched route still lands on Error404, and a failing action lands on Error500.